Across the GarroNor API, error and status messages are looked up with a bare language code `1` passed to `SqlChatActions.GetErrorMessage`, and status codes appear as raw numbers. Readers cannot tell which language is meant. The lookups should name the intended language, English, explicitly.

In this file, the invalid-key path and the exception handler both call `SqlChatActions.GetErrorMessage` with a literal `1` as the language argument. The same literal is repeated in the token generator, the auth filter, the Swagger operation filter, the domain-validation endpoints and the invalid-page handler. The `1` is meant to mean English, but nothing at the call site says so. I'll pass `(int)eLanguage.ENG` from `ELLERIXChat.Model`, which means adding that using directive here. The method probably takes an int, so I cast rather than change its signature. Changing the signature would ripple into other callers I'd still need to check.

The one thing to confirm is that `eLanguage.ENG` really has the value 1. If it doesn't, every lookup silently switches language. A test should pin down that the invalid-key and internal-error responses return the same MessageCode, HttpStatusCode and Message text as before.